The store and the code around it name weapons by bare numbers: 11 for the free-ammo starting weapon, 14, 7, 3, 5, 8, 6, 9 and 4 for the rest of the lineup. Nobody can tell which weapon a check like "id != 11" means without looking it up, and a single mistyped number would quietly swap weapons or prices. I want the store lineup, the free-ammo special case and the "never put this ammo on sale" rule written by weapon name. The ids and the store's behaviour must stay exactly the same.

Right now the store's setup loop picks a weapon for each slot `i` from 0 to 8 by writing a literal into `item.id`, then sets its price and ammo price. Slot 0 (id 11) also gets `ammoPrice` 0 and `available` 1. `getAmmoString` skips the ammo count when `currentItem.id != 11` is false. The sale routine ends with `findItem(11, StoreItem.ItemType.Weapon).isAmmoSale = false`. Apart from the weapon description table, which names ids 3 to 9, the only things tying these numbers to weapons are comments. The comment on the sale line even says "machine gun", which does not match a free-ammo pistol, so the wording deserves a look.

I'll refer to the ids through named int constants on `Weapon`: `Pistol`, `Uzi`, `Shotgun`, `Flamethrower`, `Minigun`, `SniperRifle`, `RocketLauncher`, `TeslaCoil` and `Laser`. I'm not using an enum. `item.id` is compared as an int, and `createWeaponById`, `WeaponDescription` and `getWeaponId` probably all take or return plain ints. An enum would force casts at every one of those call sites. Constants keep the types and values as they are and only change how the code reads. Each constant has to equal the old literal exactly: 11, 14, 7, 3, 5, 8, 6, 9, 4. Any slip would reorder the store or move the free-ammo rule onto another weapon.

The same literals appear elsewhere and should use the same names. These include the test player setup that adds all nine weapons, the weapon description table, the "any weapon purchased other than 11" checks, the random ammo-reward loop, the store screen's ammo-price and ammo-button checks, and the turret test that expects 14. Dynamite (2), Grenade (1) and Crossbow (10) are outside the store lineup and can stay numeric for now. A test should pin down that each store slot still holds the expected id and prices, that the pistol shows no ammo count and never goes on ammo sale, and that mounting the Uzi on a turret still reports the Uzi's id.